A character's battle parameters carry no notion of "being in a pinch". We need a per-character HP threshold, expressed as a percentage of max HP, below which the unit counts as in danger. It must survive when parameters are copied, so behaviour that depends on it stays consistent.

The parameter class in the BattleParam namespace holds the plain stats, including critical_rate_, critical_power_ and height_, plus condition- and attribute-resist sub-objects. It also has a copy routine that assigns each scalar from in_data and clones the two resist objects. There is no field describing when the unit should be treated as low on HP, so any pinch logic would have to hard-code one value for everyone. I'll add an int pinch_hp_ meaning a percentage of max HP, kept as an int to match height_, rather than a float ratio or an absolute HP value.

The copy routine lists every field by hand, so I must also copy pinch_hp_ there. Otherwise cloned parameters silently revert to 0. Where the value comes from still needs a look: probably a master-data loader or serializer that must fill it. A test should copy an instance and check that pinch_hp_ survives alongside the existing fields. A value of 0 probably means "never in a pinch".